Once a player closes the placement delete view, they may not be able to get back to the placement table through the marker. The unlock canvas has the same problem after its Close. Leaving delete mode should let the table open again on the next Marker/Interact tap. Delete mode should then still work, so the player is never stuck.

The placement test goes straight from ShowDeleteTiles to Delete, so nothing covers leaving delete mode and coming back. In the unlock canvas, Close_performed only deactivates the object. The marker that opened it is probably never re-armed, so a later Interact tap does nothing. I'm fixing that by finding the MarkerHandler with GetComponentInParent and setting needsExtraction to true before hiding. I use that flag rather than having the marker poll canvas visibility because the marker already re-opens through it. The null check covers a canvas with no marker above it. The delete view's Close handler probably needs the same re-arming. I still have to check how it hides itself and whether it hands back to the table.

The placement test should pin down this sequence: tap PlacementObjectDelete/Close, run 0.6 s, tap Marker/Interact, and after two steps PlacementCanvas is active again. A second trip into delete mode must then still delete. The unlock test gets a matching close, reopen and close sequence, and the player must be able to walk afterward.